Three parts of our web request wrapper misbehave against real servers. Setting a Transfer-Encoding header throws instead of going out on the request. Multipart file uploads build malformed bodies on Linux and macOS, and the file part's Content-Type line is broken on every platform, so servers reject or misread the upload. Following a redirect whose Location is a bare path drops the port, so any service not on a default port is redirected to the wrong address. All three should just work, on every OS and on any port.

Today the header switch handles "transfer-encoding" by assigning _WebRequest.TransferEncoding first and only then setting SendChunked to true. The comment right under it already says that TransferEncoding can only be set when chunked sending is on, so the order contradicts the rule the code itself states. The assignment fails before SendChunked is ever turned on. The fix is to swap the two statements. Turning SendChunked on is a side effect we accept anyway, and now it happens before the value is set.

SetMultiPartFileContent builds its boundary bytes, its trailer, the per-field template and the file part header from Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere, and multipart bodies over HTTP need CRLF. So on non-Windows hosts the parts are not delimited properly. I will write literal "\r\n" everywhere in that method instead of the platform newline. There is a second bug in headerTemplate: it has a space before "Content-Type: application/octet-stream". A line that starts with whitespace reads as a folded continuation of the Content-Disposition line, so the part probably has no usable content type. I will remove that space while I am in there. The rest of the method stays as it is: field values still go through string.Format, the field template keeps its trailing semicolon, and the header is still encoded as UTF-8 while boundaries are ASCII.

For redirects, when Location starts with "/" the code rebuilds an absolute URL from ResponseUri.Scheme and ResponseUri.Host, and the comment openly says the old port is not kept. Host never carries the port, so a redirect from a server on, say, a test port lands on port 80. Using ResponseUri.Authority gives host plus port, and it leaves out the port when it is the scheme default, so URLs on default ports come out as before. The same block appears twice, probably once for the synchronous path and once for the asynchronous one. Both need the same change, and I will rewrite the comment on the first to say the scheme, host and port are kept. Locations that do not start with "/" still pass through as they are; this change does not touch them.

I weighed building the redirect URL with new Uri(ResponseUri, location), which would also handle other relative forms. But that widens the behaviour beyond the reported bug, so I am keeping to the existing StartsWith("/") check and only fixing what gets prepended.

To test this I want a real HTTP server rather than mocks. It should listen on 127.0.0.1 on a random, non-default port, so the redirect test really exercises the port. It should also record each request whole, with method, path, host, headers and body bytes. HttpListener rejects a Transfer-Encoding other than chunked, and one test needs to send exactly that, so a small Kestrel host with synchronous IO allowed fits better. It also answers under the name localhost, which lets a redirect test tell whether the host was kept.

The tests should pin down four things. A request with a non-chunked Transfer-Encoding header is sent and the server sees that header. A multipart upload's raw body uses CRLF between every boundary, header and blank line, with no bare LF, and carries a Content-Type line for the file part with no leading space. A relative redirect reaches the same host and the same non-default port. And both the sync and async send paths follow such a redirect.